The client data module no longer builds. The shared declaration enums it relies on now use different member names: error levels, system info list types, the contract-customer ordering option and database driver types. The module still refers to the old names, so every lookup failure path, the clients-view queries and the view-recreation step fail to compile. This blocks the whole data layer and the tests being set up against it. The module should compile against the current declarations, with each place keeping exactly the meaning it has today.

The module reports failures through GGCI.Error.Init in many places. These include FindClientFromRef, FindClient (by code and by name), FindFirstClient, both FindAllClientPerModificationDate variants, the badge-history lookups and GetAllLinkedMilesCards. Each call passes GBasic.GDeclaration.EErrorLevel.ErrorError as the level. The clients-view builder and CreateClientsView read the extended contract-customer label code through GetSystemInfoList(EInfoListType.B2BR). The ordering of ContractCustomerLabel depends on company.B2BOrderBy being EOrderContractCustomer.Code. Before recreating the view, the code branches on GGCI.BaseType against EDBDriverType.dbMSSQL7 and dbMSSQL. None of these member names exist in the declaration enums any more, so the file fails to compile.

The cause is a renaming in the declaration enums. The other files that change alongside this one show the same pattern. GMFamily moves from gbErrorError to ELError, and GDallaBex moves its info-label types to EILT-prefixed names. So I will not add aliases or keep old names alive. I will point each reference at its current member: ELError for the error level, ESysContractCustomerType for the info list, EOCCCode for the ordering option, and EDBSQLServer and EDDriverADOAccess for the driver types. Adding compatibility members to the shared enums is possible. But they would be used only here, and they would hide the renaming from anyone reading this code.

The error-level swap is mechanical. The message numbers (0, 1, 2, 3, 14, 15), the module and method names and the detail strings all stay exactly as they are. Callers and the message table see no difference, as long as ELError means the same level ErrorError did. I should confirm that in the declaration, not assume it. The B2BR to ESysContractCustomerType change needs the same check. Both view builders must keep reading the same system info list, or the extended label column will quietly change. The column list in the select and in CreateClientsView has to stay aligned, as the comment warns.

The driver-type branch needs the most care. The current code issues DROP TABLE for dbMSSQL7, DROP VIEW for dbMSSQL, and nothing for any other driver. The drop result is ignored in every case. The first branch becomes EDDriverADOAccess and the second becomes EDBSQLServer. I must make sure EDDriverADOAccess really is the member that dbMSSQL7 used to be, and not just a similar-sounding name. Otherwise the wrong drop statement, or no drop at all, would run before CREATE VIEW, and view creation would fail on a database where the view already exists. The comment above the branch still names dbMSSQL7, so it probably needs updating so readers are not misled.

Only this file is in scope here. Other modules still referencing the old names also need the same sweep. I should search the solution for the old member names so no caller is left broken.

Besides a clean build, a test should pin down three things. First, a lookup that finds no client leaves an error at ELError with message 0/0 and the method name FindClient or FindClientFromRef. Second, the clients view can be created twice in a row on the test engines, which exercises the drop branch. Third, ContractCustomerLabel comes out as "Code Label" when the company orders by code and as "Label (Code)" otherwise.